In the log viewer, two kinds of rows carry no content. When a packet entry fails to decode, its PACKET_COULD_NOT_DECODE row is kept but is empty, so the user cannot see which bytes caused the problem. Non-packet entries, such as text messages, also get a packet container with no data, so their text is lost downstream even though it was read from the log. Both rows should keep their content: the raw hex text for undecodable packets, and the message text for non-packet entries. The obsolete factory overload must keep working while the transport layer's logging types change.

Right now, when decoding a packet entry throws, the catch block builds a DecodePacketContainer with null data and the PACKET_COULD_NOT_DECODE type. Nothing else is kept, so the row exists but shows nothing. In the else branch for non-packet entries, the container is built with null before `mPacketData` is filled from `Encoding.ASCII.GetBytes(data)`. The bytes exist on the wrapper but never reach the container, and the container is probably what the viewer reads.

For the failed-decode case I keep the null data, because the hex could not be parsed into bytes reliably. I assign `data` to the container's `Text` right after building it, so the user sees the original hex string. I need to confirm that `Text` is settable and that the grid shows it for this entry type. For non-packet entries I fill `mPacketData` first and then pass it into the container. I could set `Text` there too, but giving the container the bytes fits how packet rows are built. The frame ID stays -1 for these entries, and the running count still only moves for packet entries.

The surrounding types are changing in other files as well. The wrapper's constructor probably now takes a LoggingTransport, so the public `Create` casts its Transport argument when it calls the constructor. The obsolete overload takes a Protocols.LogFileEntryType and forwards to the newer overload, so I cast it to LoggingEntryType. That cast only holds if the two enums share numeric values, and I still need to check that. A mismatch would quietly change entry types for old callers. The transport cast has the same kind of risk and needs a look.

Tests should pin down three things. An undecodable hex entry gives a PACKET_COULD_NOT_DECODE row whose text equals the input string, and it still advances `frameID`. A non-packet entry's container holds the ASCII bytes of its text and has frame ID -1. A call through the obsolete overload gives the same entry type as a direct call to the new overload.